Turning the alarm export duration limit back on currently overwrites every camera's video and image-sequence maximum duration with one shared value. Cameras that already have their own limit lose it. Only cameras that were unlimited should receive a duration; limited cameras should keep theirs.

Today the setter walks VideoSources. When the limit is switched off, it writes -1 to both AlarmExportVideo and AlarmExportImageSequece. When it is switched on, the else branch copies AVExportVideoMaximumDuration.Value into both exports of every source, with no exceptions. So a camera already limited to its own value gets overwritten. My fix is to narrow the else branch so it only touches sources whose video MaximumDuration is -1. A limited source then keeps its own duration. I check the video export only, because the off branch always sets both exports together. I also reword the comment: it currently says the property must hold the intended value, and it should say that only unlimited sources get it.

The same pattern sits in another setter that works on videoSource directly, so it needs the same guard. Its comment already says the getter runs again on every pass. With mixed durations that getter yields its 1000 minimum, so the example there should become "5000 and -1 keep 5000 and get 1000". A test should switch the limit on with one camera at 5000 and one at -1. It should assert that the first stays at 5000 in both exports and the second picks up the getter's value. A second test should confirm that switching the limit off still writes -1 everywhere.